The exception dialog cannot be given an Exception object. Callers must pull out the message and details themselves before calling ShowExceptionMsg. The dialog's own behaviour also needs to work: filling in the message and detail text, the "详细信息" button that shows or hides the details, and the copy button. Callers should be able to pass an exception, with an optional message of their own shown ahead of the exception's message, and get a usable dialog.

Right now ShowExceptionMsg only takes two strings and passes them to ShowExceptionDialog. Nothing in the class puts those strings into memoErrorMsg and memoDetail and then shows the form. The detail and copy buttons have no handlers here either. The designer probably already wires btnDetail_Click and btnCopy_Click, and probably declares _instance and _detailShown, but I still need to confirm that. I need `using System` for Exception, Environment and EventArgs.

I'll add two overloads, one taking an Exception and one taking an Exception plus a message. When the caller's message is null or empty, only e.Message is shown. Otherwise the caller's text comes first, then a newline, then e.Message. The detail text is e.ToString(), which carries the type, stack trace and inner exceptions, so nobody has to assemble those by hand. Every path ends in one private ShowExceptionDialog. It reuses a single static instance and recreates it when it is null or disposed, so a closed-and-disposed form doesn't break later calls. Each call collapses the details, so an earlier expanded state doesn't carry over. ShowDetail toggles grpDetail, switches the button caption between "详细信息>>" and "详细信息<<", and resizes the client height to either grpDetail.Top or grpDetail.Bottom + 8. That avoids hard-coding form sizes. Copy puts the message, a newline, then the detail on the clipboard. The result always includes the newline, so the clipboard text is never empty. A null exception still throws; I'm not handling that here.

Tests should cover the message composition with and without a caller message, the detail text equalling e.ToString(), details hidden on every open, the caption flip on toggle, and the copied text.